Installing a package into a folder that already holds an earlier install fails. The zip extraction stops because files already exist. Reinstalling or updating over an existing install should replace the old files, and every extracted file should still end up inside the target folder.

Right now, when the archive is recognised, the code calls archive.ExtractToDirectory(destDir). That call does not overwrite, so it throws as soon as a file from an earlier install is already present, and an update over an existing install cannot complete. I need per-entry control instead, so I loop over archive.Entries and call entry.ExtractToFile(path, true) to overwrite. Hand-rolling the loop means I lose the path checks the bulk call does, so I add my own. I resolve each entry with Path.GetFullPath against a root that ends in a separator, which stops a sibling folder with the same prefix from matching. Any entry that falls outside that root throws an IOException naming the entry.

Entries with an empty Name are directory entries. For those I only create the directory. For every entry I create the parent directory before writing. How the surrounding code handles that IOException and sets returnValue still needs a look. Tests should cover three things: extracting over an existing install replaces the files, directory-only entries produce folders, and an entry whose name contains ".." is rejected.